The delete trigger on KGR_KategorieGrupy loses deletions when several rows are deleted in one statement. If even one of the deleted category-group IDs is already recorded in URE_UsunieteRekordy, none of the batch gets logged, so the other deletions never reach the synchronisation side. Every deleted ID that is not yet recorded should be logged, while IDs that are already recorded must not be duplicated. The KMR cleanup should keep running as it does now.

At the moment the trigger guards the whole INSERT with a single IF NOT EXISTS that joins URE_UsunieteRekordy to DELETED on the table name 'KGR_KategorieGrupy' and KGR_ID. That test is set-wide. One match anywhere in the deleted set makes the condition false, and the whole INSERT ... SELECT FROM Deleted is skipped. For a multi-row delete where only some IDs were logged before, the rest drop out silently. The comment above the trigger text even documents this all-or-nothing behaviour. The DELETE from KMR_KomunikacjaRekordy that follows is not under the IF, so it always runs, and I want to keep it that way.

The fix is to move the duplicate check to each row. I will put a correlated NOT EXISTS in the WHERE of the SELECT FROM Deleted, matched on URE_TabelaNazwa and URE_TabelaID = KGR_ID, so each deleted row is checked on its own. The outer IF stays but becomes EXISTS(SELECT 1 FROM DELETED). That keeps the control flow under the IF and skips the insert when a statement deletes nothing. Dropping the IF altogether would also work, but that means checking that the statement after it still parses as intended. The NOLOCK hint on the lookup stays as it is. One thing the per-row check does not catch: if DELETED held the same KGR_ID twice, it would not dedupe within the batch. A primary-key delete should not produce that. I will update the comment to match.

A test should delete three rows where one ID is already logged, then assert that only the other two get new URE rows. It should also assert that the already-logged ID has no second row and that the KMR rows for all three are removed.